The hour wraparound in the Tehran time conversions uses a bare 24. I want it to use the shared hours-per-day constant instead, so that the day length is defined in one place and these calculations read consistently with the rest of the code.

Both conversion paths compute pHour as the carry from the half-hour minute shift, plus the offset (4 or 3), plus utc.Hour, and then reduce it modulo a literal 24. The month-based branch does this twice, once for months below 7 and once for the rest, and ToTehranTime does it once with its fixed +3:30 offset. The literal is a magic number. The Constants class already exposes HourPerDay, so I'll substitute it in all three spots. I'll leave the minute math's 30 and 60 as they are, since this is a narrow cleanup. I should confirm that Constants.HourPerDay really equals 24 and is an integer type, so the modulo result and its type stay unchanged.

Behavior should not change at all. The comment's example of UTC 22:45 in month 2 yielding hour 3 still holds. A test can pin down that example, a month-7-or-later case, and an hour that wraps past midnight under the fixed +3:30 path.